Pressing the already-selected card in the donation selection screen should close the selection panel and clear the selection, as the method's own documentation promises. Today it reopens the panel on the same card. Users have no tap-to-dismiss, so this behaviour needs to work as documented.

In SetSelectedCard, DeselectLibraryCards runs first, and the comment on that branch notes that it has already set selectedCard to None by the time we compare. So `card.cardId != selectedCard` is true for every real card. The toggle-off branch only runs for a card whose id is None. Pressing the selected card again deselects it, reselects it and calls ActivateSelectionUI and then AdjustScrollToCard.

The simplest fix is to keep the value of selectedCard in a local before DeselectLibraryCards runs and compare against that. I don't want to move DeselectLibraryCards or DeactivateCardSelectionUI after the check, because both paths need the old highlight and panel cleared. The other SetSelectedCard with the same structure, the one in Dalvodor.Siege.Game, has the same bug and gets the same fix. A test should select card A and press A again, expecting the panel closed and the selection None. Pressing A and then B should move the selection to B with the panel open.